Punching a civilian after it has already died re-runs the death sequence. The civilian replays its death animation and sound, and the fade and police start repeat. The other civilian type schedules its cash and removal again. A dead civilian should ignore further punches.

Today in Civilian_Control, the first two punches increment hitCount and play the hit reaction. Once hitCount reaches 2, every later punch falls into the else branch. Nothing in that branch changes hitCount, so each punch calls GameManager.instance.TargetToCar, plays "death" and the punch sound, and starts the BoxChange coroutine again. That probably stacks fades and police activation. Civilian_Controll2 has the same shape, re-playing death and re-running its cash and removal handling on each extra punch.

I want the fix to keep hitCount as the single source of state rather than adding a separate dead flag. Making the branch fire only when hitCount equals 2, and incrementing it there, turns the third punch into a one-shot death. Any punch after that matches neither condition and does nothing. The same edit goes into Civilian_Controll2, and the misleading comments get updated in both. The free-roam test should punch Civilian1 again after the kill when the killer is the fist, wait past the delay, and assert that the cash is no longer active.